Every text and number drawing helper requires a colour argument, even when the caller just wants plain text. The new title, menu, level-select, result, ranking and replay screens draw a lot of ordinary labels and numbers, and having to pass the same "no special colour" value on every call clutters them and invites mistakes. Callers should be able to leave the colour out and get the normal default drawing. Existing calls that pass a colour must behave exactly as before.

Today the single-letter DrawS, the string DrawS and DrawC, and the number helpers DrawS, DrawS0 and DrawSPlus all end with a mandatory int color. That value is handed straight to Myu.DXManager.DG.DrawS for each glyph. The new screens mostly want untinted output, so each call would repeat the same value. The fix is to give color a default of -1 on all six helpers. I still need to confirm that -1 is the value DG.DrawS treats as "no tint". If it uses a different sentinel, the default has to match that instead.

I could add colourless overloads that forward to the existing methods. That would double the surface across three receiver types (short, short[], int) and add more candidates for overload resolution on the extension methods. An optional parameter keeps one method per shape. Existing call sites pass color explicitly, so they bind as before. The default is compiled into the caller, which doesn't matter for code built together.

Overload ambiguity shouldn't appear. An int receiver doesn't bind to the short overload through extension-method lookup, and the short[] and int versions differ by receiver type. The real risk is with the number helpers. A caller who forgets the figure argument and writes something like n.DrawS(x, y, color) used to get a compile error. Now it compiles and silently takes x as figure, y as lX and the intended colour as lY. I'll keep an eye out for that when converting calls.

Tests should check two things. First, omitting color draws the same as passing -1 explicitly, for a letter, a string (DrawS and DrawC) and each number helper. Second, an explicit colour still reaches DG.DrawS unchanged.